Camera refusals in the Network Services tab are handled badly. When the camera rejects an IP filter rule, the rule dialog shows no message. If the operator then corrects the rule and applies again, it can be added to the list twice. When the camera refuses a delete, the rule disappears from the grid even though the camera still holds it. In the port mapping dialog, an error on OK is swallowed without any message. Each failure should tell the operator what happened, keep the dialog open for a retry, and leave the grid showing what the camera actually holds.

Today the IP filter rule dialog's apply handler adds a new rule to the in-memory White_List or Black_List before it calls SetIpFilterSettings. If the camera returns anything other than 0, the code's own comment says the local change stays, the window stays open, and nothing is shown. The dialog keeps the same Settings object, so pressing Apply again appends a second copy. Once the input is corrected, the list sent holds both the bad rule and the good one, so the camera refuses it again.

For this dialog I want two things: an error box when the camera refuses, and the rollback of a new rule on any path that does not save. I will remember the item created for a new rule, set a flag only when the save returns 0, and remove that item in finally when the flag is unset. That covers both a refusal and an exception. Rebuilding Settings from the camera after a failure would be the other route, but it would throw away the operator's other pending entries and add a round trip. Removing the one object I added is exact and cheap. Edits to existing rules are not rolled back this way. They change an item in place, so a retry does not duplicate them.

The delete path in the tab view model is similar. The rule leaves the local list, the settings are sent, and the grid is refreshed only on success. On a refusal the rule stays hidden, even though the camera still has it. For this case I will re-read the list, just as a failed apply leaves the camera as the source of truth, and set the IpFilterSettingsApplyFailed status text. A refused edit followed by a delete is the nasty combination. The local Settings still carry the bad edit, so the delete sends it again and is refused. After the re-read, both rules must show their original Begin values.

The port mapping dialog's OK handler sets Enable and OutPort on the item first and only then writes it back with PortMappingList[Index] = Item. If the list has been fetched again in the meantime, the write-back probably throws. The bare catch(Exception) swallows that, so the operator sees nothing, and the item was already changed. I will move the write-back ahead of the field assignments. It is the same instance, so the list still sees the changes, and a failure then happens before anything is touched. The general catch will also log the exception and show it under the GeneralError title. OnRequestClose is reached only after the write-back succeeds, so the dialog stays open.

The tests should pin each behaviour through the dialog answering helper. For port mapping: fetch the list, hold row 0, fetch again, then press OK. Exactly one dialog should appear and OnRequestClose must not fire. For the rule dialog: use a start address with a leading zero, which the test camera refuses. Apply twice and expect one message each time. Then correct the address and expect no dialog. The stored Black_List should then have grown by exactly one, ending with the corrected range.

For the delete: seed two Black_List rules directly on the model and fetch. Apply a refused edit to the second-to-last rule, then delete the last rule and answer Yes. Then assert the status text and that the last two grid items begin at 10.1.0.1 and 10.2.0.1. Every test has to restore the camera's list afterwards so it does not leak rules into the others.